The SearchController partial class opens with a long block of using directives for namespaces it no longer draws on, such as data-access, search-entity, confidential-model and utility namespaces. The clutter hides what the controller really depends on. The header should keep only the imports it needs, and behaviour must stay the same.

This SearchController partial, a subclass of _FenrizaBaseController, carries imports for LandmarkWeb.Content.DataAccess, LandmarkWeb.Util, Landmark.Domain.Shared, Landmark.Entities.Search, the utility extension namespace, several Landmark.Application.MainModule model namespaces and the Landmark.Application.Service.Interface namespace. As far as I can tell, nothing left in this part of the class refers to a type from those namespaces. The other controllers and the models file have the same leftover imports, so the cleanup covers all of them, probably as part of moving dependencies around the new order-service interface. I keep Landmark.ServiceAgents, LandmarkWeb.Content.Misc and the System ones.

The main risk is extension methods. Dropping Landmark.Infrastructure.CrossCutting.Utility.Extension could quietly unbind a call that looks like an ordinary instance method, and that only shows up at compile time. The same goes for types used only in other parts of the partial class, because each file needs its own usings. I have to build the project and fix any missing references. There is no behaviour to test here, so a clean compile plus the existing search tests is the check that matters.